The owner fee form looks up a house's most recent fee record for the chosen fee type (water, electricity, or another style) and builds on it. That lookup also picks up records that should not count, probably voided or otherwise flagged ones, so the form can start from the wrong last entry. It should consider only current, valid records.

In frm_Fee_Owner, the query stored in sql_common takes the top row from DetaiFeeCommon for the HouseID and feeStyle, ordered by AddDate descending. That is '0' for water, '1' for the third case, and the cbx_feeStyle text for others. Nothing filters on flag. If the newest row has a nonzero flag, which probably marks a record that no longer stands, it still wins, and everything read from dt afterwards is based on it. The fix is to require flag=0 in all three branches. That way the newest valid record is chosen and ordering stays by AddDate.

frm_Fee_Company builds the same lookup in _sql2, so it needs the same filter or the two forms will disagree. I still need to check what nonzero flag values mean and whether older rows can have a NULL flag, because NULL would fail flag=0. A test should add a valid record and a newer flagged one for a house and check that the form uses the valid one for each fee type.